The value-conversion helpers on NullSettings, which the UI panels use to turn loosely typed dictionary values into ints, floats and int arrays, have short names that say nothing about what they do. Callers in the reward tier, mission, champion road and packages panels are hard to read and review because of this. A reader has to look up the helper just to learn that a value is being parsed as a number. These helpers should have names that state the target type. Every caller should use them, and parsing behaviour should stay exactly the same.

In DFRewardTierPanel, each tier dictionary is turned into parallel lists. "expire_in_seconds" goes through NullSettings.uje into a float list, and "level_rank" goes through NullSettings.cqo into an int list, with 0 used when the key is missing. "prize_strikes" and the bracket keys nq are also converted with cqo, and fill_tier_prizes later compares the bracket key against which_tier. Other panels use the same pattern. DFMissionPanel and DFChampionRoadPanel also call uji for int arrays such as "complete_history". Nothing is wrong with the results. The problem is that cqo, uje and uji give no hint that they mean int, float and int array, so every call site needs a lookup.

I'm giving the three helpers descriptive names: ToInt, ToFloat and ToIntArray. I'm updating every caller instead of leaving the unclear names reachable, so no call site keeps the old spelling. This is meant to be a pure rename. I still need to check inside NullSettings that the bodies, including how they handle null or non-numeric input, are untouched. The shown callers depend on that handling in two places. nq is a string key, and the ChampionRoad cooldown seconds feed straight into DateTime.Now.AddSeconds. I'm leaving MathUtil.sxz alone. Its name is just as unclear, but it is a different helper and a separate change.

The edge cases are the ones the callers already rely on. String dictionary keys like nq or keys[i] must still parse to their integer value. A missing "level_rank" still falls back to 0 through the ContainsKey check, which decides whether fill_world_prizes shows countdown or rank text. A null array from ToIntArray must still produce an empty list in DFMissionPanel. The comment above the bracket loop still says the key goes "through cqo". It will be stale after the rename and should be reworded.

Since other files call these helpers too, I need a project-wide search for remaining uses of cqo, uje and uji so the build doesn't break. A test should pin down that ToInt on a numeric string such as a bracket key and on a boxed number returns the same values as before, that ToFloat handles "expire_in_seconds", and that ToIntArray returns null for a missing or non-array value.